In the resource path helpers, deleteDirs and GetWWWFixPath each build the writable path twice for the same input. That is duplicated work and a readability wart. Each should resolve the path once and reuse it, with the same behaviour as now.

Right now deleteDirs calls GetWritePath(path) once for the Directory.Exists check and again for Directory.Delete. GetWWWFixPath does the same: one call for File.Exists and another to pick the write-folder copy. The result is fine as long as GetWritePath returns the same string each time. Still, it repeats the path building, and it reads as if the two calls might differ. I'll put the result in a local (dir in one, written in the other) and use it in both places.

Nothing about the behaviour should change. deleteDirs still deletes recursively only when the directory exists. GetWWWFixPath still prefixes "file://" and falls back to GetReadOnlyPath when the write copy is missing. The other helpers in this class probably have the same duplication and are worth a look. A test should check that GetWWWFixPath returns the write path when that file exists and the read-only path when it doesn't, and that deleteDirs on a missing directory does not throw.